The column managers' add/remove-columns dialog and the attribute picker views get their view models from the container. The controls module does not register the picker service or the factories for the attribute tree, so resolving those pieces fails. The dialog should open and show its attribute tree wherever the controls module is loaded.

Today the controls Ninject module binds the column managers, both the plain IColumnManager and the generic IColumnManager<>, as well as the empty context menu provider and the injection factories. It does not bind anything the attribute picker needs. The picker views (AttributePickerView, SingleSelectAttributePickerView, AttributeTreeView) take their view models from DataContext, and those view models come from the container. So the container has to be able to build the picker service the column managers use for their add/remove-columns dialog. It also has to build the tree's item-view factory and the view-first attribute tree widget factory.

I'll add Bind<IAttributePickerService>().To<AttributePickerService>() next to the column manager bindings, because that is where the dialog is used. I'll bind ITreeItemViewFactory and IViewFirstAttributeTreeWidgetFactory to their concrete types, and import the AttributePicker namespace. These bindings belong in this module rather than in each container creator because every creator loads it. I still need to check that the service's constructor dependencies all resolve. A test in the style of InjectionFactoryTests could build a StandardKernel with ControlsNinjectModule and resolve IAttributePickerService and both factories without error.